When a tree grid node sits under a collapsed ancestor, asking it for its DataGridView gives null, because its row is not in the grid at that moment. Code that builds or fills child nodes, such as the entries of an IP address list, needs the owning grid even while those nodes are hidden, and today it gets nothing. A node should always report the tree grid it belongs to. RowIndex, repainting and removal should keep behaving exactly as they do now for hidden nodes.

TreeGridNode is a DataGridViewRow, so its DataGridView property comes from the base row and is null whenever the node is not inserted into the grid. That is a hidden node whose ancestor is collapsed. The node already keeps its own grid field and exposes it as ParentTreeGrid. Callers that work with a node as a DataGridViewRow-like object and reach for DataGridView probably get null on hidden children, for example while the rows of an IP list are being set up. My plan is to shadow DataGridView with a `new` property that returns grid, so a node always answers with its tree grid.

The catch is that the node's own code uses DataGridView != null as its "am I currently shown" test. That covers RowIndex, the Image setter, InvalidateTreeCell, and the collection's RemoveItem, which hides a node before detaching it. Once DataGridView is shadowed, all of those would see a non-null grid and wrongly treat hidden nodes as shown. So IsShown has to read base.DataGridView explicitly, and every other check switches to IsShown. The invalidation calls then go through grid. Had IsShown kept the unqualified name, it would always be true and hidden rows would try to invalidate or hide rows that are not there.

One limit remains. `new` only applies when the static type is TreeGridNode. Anything holding the node as a plain DataGridViewRow, including the framework itself, still sees the base value, and that is what I want for the grid's internals. A test should show that an IP list's children carry the right cells, that adding an address sends the extended list, and that RowIndex of the new child lands right after its siblings.